The cluster grid does not show a newly built cluster layout: when the view model rebuilds its table and replaces the view, the bound grid keeps the old or empty contents. The grid should show each rebuild as it happens.

When the cluster grid is rebuilt, the code fills myDataTable and assigns a fresh BindingListCollectionView to DataView. ClusterviewViewModel does not implement INotifyPropertyChanged, so the binding never learns that DataView was replaced and keeps the first view it read. A refresh is already queued on the UI thread at background priority, but refreshing does not matter if the grid is still bound to the stale view. The view may also be created off the UI thread, so I want WPF to take the same lock the other collections use when it reads it.

So I make the class implement INotifyPropertyChanged, with an OnPropertyChanged helper and a _syncLock in this class if they are not already there. I raise the notification after the rebuild block. It then fires even when that block is skipped, which is harmless. I register the new view with BindingOperations.EnableCollectionSynchronization. A test should check that the grid shows the second layout after a second rebuild.